Every test class builds its PlayerPrefs fixture file by hand: it takes a fresh path from Play.NewPrefs, joins the tab-separated lines itself and writes the file. The same steps are repeated in about half a dozen places, with small differences in how lines are joined and terminated. The test helpers should share one way to create a prefs file from its lines, so the format lives in one place.

In HuntTests, Player gets a path from Play.NewPrefs, turns each space-separated line into a tab-separated one and writes it with File.WriteAllLines. ResultTests, TrophyTests, MenuTests, LegacyUiTests, TournamentTests and ProShopTests do the same job with File.WriteAllText, a StringBuilder, or string concatenation. Each keeps its own idea of separators and of the final newline. I am adding one helper to Play that takes an IEnumerable of lines, writes them joined by "\n" with a trailing "\n", and returns the path. Taking an enumerable and not a params array lets Player pass its Select result straight through, and lets TrophyTests use Concat. The existing local Prefs wrappers stay as thin shims so the test bodies that use them do not change.

WriteAllLines uses the platform newline, while the other callers wrote "\n". With one helper everyone gets "\n". The prefs parser probably handles both, but I should check. ProShopTests no longer needs StringBuilder, File or the Diagnostics/Threading imports, though Text may still be used elsewhere in that file, so I need to look before removing it. The existing tests passing is the check.